The vehicle script builds up compiler warnings and noise from redundant code. There is an instantiated clone that is never used, Vector3 copies built field by field, and arrays assigned and then thrown away. The cleanup should keep behaviour identical while making the code easier to read and the build log quieter.

In dropOil the result of Instantiate is stored in oilDropClone and never read, so it is an unused local. The spawn position is also built with a new Vector3 copied from transform.position's x, y and z. Vector3 is a struct, so transform.position plus transform.forward times -2f gives the same value. I'll drop the variable and call Instantiate on its own. The sound and the Invoke of "dropOil" after 2 seconds stay where they are. In the police car gathering, ar is set to an empty GameObject array right before FindGameObjectsWithTag overwrites it. That is dead work, so those resets go. The tag order _swat, _armyJeep and _tank, and the adds to policeCars, are left alone.

Other scripts are getting the same treatment. Casts on generic Instantiate results and on X and Y become redundant there. I'm not adding tests, because nothing observable should change. A quick play check should confirm oil drops still spawn behind the car every 2 seconds and that the police list still fills from each tag.